The test harness keeps its own private copies of two things the application already does: reading and writing the "CODIGO" setting under the current user's registry key, and running a parameterised SQL statement against a Firebird database and returning the scalar result. When the application changes how it stores settings or talks to its databases, these copies can drift, and the tests end up checking the harness's view of the world rather than the program's. The tests should go through the same shared helpers the product uses, and the duplicated code in the harness should go away.

Today the `Programa` test harness carries two static `Registro` overloads. Both open `Software\OftaCon` under `Registry.CurrentUser` with `CreateSubKey`. One sets a value and the other casts the stored value to string. The harness also has a static `Valor` that opens an `FbConnection` from `DatosDemo.Conexion(sBase)`, binds each argument as `@p0`, `@p1` and so on, and returns `ExecuteScalar()`. Every test file calls these, to seed `CODIGO` with "1001" before `Arranca`, to assert on `CODIGO` after a click, and to insert rows or poll counts in DESCARGAUSU and other tables.

The problem is duplication. The program under test already has its own way of reading and writing its registry settings, through the `ModifyRegistry` type in the `Utility.ModifyRegistry` namespace. The test-only `Registro` hardcodes the key path, so if the shared helper ever points somewhere else, the tests would seed a value the application never reads. `Valor` is the same kind of one-off. It duplicates a connection-and-command routine that belongs next to `DatosDemo.Conexion`, which the harness already uses to build connection strings. Keeping one implementation of each means the tests exercise the same plumbing as the product.

So I delete `Registro` and `Valor` from `Programa`. The tests call `new ModifyRegistry().Write("CODIGO", "1001")` and `new ModifyRegistry().Read("CODIGO")` directly, and SQL goes through `DatosDemo.Ejecuta(sBase, sSql, valores)`. I could keep `Registro` and `Valor` as thin wrappers that forward to the shared code, which would keep the call sites short. But that leaves a layer that only renames things and invites someone to grow it back into a separate implementation. Calling the shared helpers directly makes it obvious which code the tests depend on.

Some details need care. The old `Registro(string)` used `CreateSubKey`, so reading never failed when the key was missing and simply returned null. The first test asserts `Assert.Null` on `CODIGO` after clicking accept with an empty code, so I need to confirm that `ModifyRegistry.Read` returns null for an absent value and does not throw or return an empty string. It also has to target the same key the application reads, or the seeding won't take effect. On the SQL side, `DatosDemo.Ejecuta` must return the raw scalar. Assertions compare against `1L` for `count(*)`, `EsperaValor` compares byte arrays with `SequenceEqual`, and one insert uses `returning CDIMAGEN` to capture an id. Parameter naming has to remain `@p0`, `@p1`, … because every parameterised SQL string in the tests uses those placeholders. The cleanup loop in `Programa` that deletes `MON$ATTACHMENTS` also switches to `Ejecuta`.

Every test file needs `using Utility.ModifyRegistry;`. In this file, `System.Text` no longer seems needed, so I drop it. Once the registry methods are gone, `Programa` may no longer need `Microsoft.Win32`, and its `FbConnection`/`FbCommand` usage is reduced to `ClearAllPools`, so its usings deserve a look. `DatosDemo.Ejecuta` itself has to exist with a signature taking the base path, the SQL and a params array. That helper lives outside the test project, and the project references have to reach both it and `ModifyRegistry`.

The existing tests cover most of this. The accept-button test checks that an empty code leaves `CODIGO` null and that "1001" is written back. The server-switch test checks that `CODIGO` becomes "1002". The download tests check the `Ejecuta` round trip, that an insert is visible to the running program and that the count stays at `1L`. If these still pass, the shared helpers behave the same way as the removed ones on missing values, return types and parameter binding.